The launcher's Worlds page has nothing behind it. The DI container has an empty "Worlds" section, so users cannot list their worlds, link their Minecraft Java identity, accept invitations or start playing a world. The Worlds services need to be registered so the page works end to end.

In the composition root, App's service configuration has a "// Worlds" comment and no registrations beneath it. The Worlds types, meaning the API client, the Java identity proof, the account session, the launch coordinator and the view model, have no registrations, so resolving WorldsViewModel would probably fail. Each one should be a singleton, like the neighbouring services. WorldsClient takes an HttpClient and sets its base address itself when none is given, so a plain new HttpClient() is enough.

WorldsJavaIdentityProofService also needs IWorldsClient, IAccountStore and ITokenStore from the container, plus an HttpClient for the Mojang join call. I use ActivatorUtilities.CreateInstance with an explicit HttpClient so that no HttpClient has to be registered globally. WorldsAccountSession, WorldsLaunchCoordinator and WorldsViewModel can be resolved by their constructors. I still need to check that their dependencies are already registered. I also need to add the System.Net.Http and Launcher.Core.Worlds usings. The worlds tests cover loading, launch ordering and invitations, and a smoke check that WorldsViewModel resolves from this container would catch a missing registration.